Reading or sending a report can go wrong without anyone noticing. If the stored report for an exam cannot be read, the screen shows a blank draft in its place, and saving that draft would overwrite the real report. If the exam's images cannot be read, a PDF is still built with whatever images were read. If no PDF exists, the email still goes out with nothing attached. I want each of these failures to stop the action and tell the user why, so that no report is overwritten and no incomplete or empty report is sent.

When the view model opens an exam's report, it assigns Laudo straight from _laudoService.ObterAsync. It then raises the Laudo property change and uses Id greater than 0 to tell a saved report from a new draft. The service's read path appears to swallow SqlException, InvalidOperationException and IOException and return the report object anyway, so an unreadable report looks exactly like a fresh draft. I am making the service throw an InvalidOperationException that carries the exam id and the cause. On the view-model side I catch that exception around the ObterAsync call, put its message into LaudoStatus, and return before the property change and the draft logic run. Laudo keeps its previous value and the user sees the reason.

The image-reading method catches IOException, InvalidOperationException and SqliteException. Today it writes the "Nao consegui ler as imagens do exame" text into LaudoStatus and returns the partial list, so the PDF gets built from whatever images were read. I am turning that into a thrown InvalidOperationException with the same message and the original exception as the inner one. One option is to return a flag. I prefer throwing, because InvalidOperationException is already a type the callers in this file filter on. I still need to check that every caller of the image reader catches it. My guess is that the PDF step catches it, records LaudoStatus and leaves no file.

The send method currently attaches the PDF when File.Exists(caminho) is true and otherwise sends with an empty attachment array. Now a missing file makes it return LaudoStatus without sending. That status should already hold the reason the PDF was not generated.

Screen loading in the same file catches only IOException, InvalidOperationException and UnauthorizedAccessException. A SqliteException from a sub-view would escape, so I am adding SqliteException to that filter. It then ends up as "Falha ao abrir a tela".

Tests should check four things. A failed report read leaves the previous Laudo in place and sets LaudoStatus. An image read failure produces no PDF. A missing PDF sends no email. A SqliteException while opening a screen sets Dados.